In the cave window, the fight button does nothing, so a player who finds a hunting ground cannot fight its monsters. Pressing it should start a hunt battle against that ground's monsters through the server, with the usual button sound.

Today CaveWindow's buttonEventBase handles only the button that plays the normal sound and hides the window. There is no branch for FightButton. The window already keeps groundId and groundInfo, and groundInfo carries the monsters. So what it lacks is a call into BattleManager. I add a FightButton branch that plays "button_normal" and builds a Hashtable with "id" set to groundId and "pvz_ios_cookie" from the NetWorkManager. It then calls BattleManager.InitBattle with BattleType.Myhunt, the cave Fight URL under net.ServerPath, the params and groundInfo.monsters, passing null for the last argument.

I hand off to InitBattle rather than posting the request here. That way the battle flow, which probably opens the choose-plant window first, stays in one place. Hashtable needs a using for System.Collections. I am not sure whether the cave window should hide when the battle opens. A test should click FightButton and check that the plant choice lists this ground's monsters.